When both the working-directory data folder and the project-level data folder hold the questionnaire, saving writes to the project-level file, but loading reads the working-directory one. Edited weights or new attributes then seem lost after reloading. Saving should go to the same file that loading uses. A failed save should not be followed by a success message or leave unsaved changes in memory. Cancel on the weights page should also put back the original weights.

Right now ShraniPodatke sets potDoDatoteke to the relative "data/vprasanja.json" or "data/questions.json". Whenever the altPath three levels above the build output exists, it switches to altPath. Loading goes the other way round: it prefers the relative path. So with both files present, a save lands in a file that the next load never reads. I'll mirror the load rule: take altPath only when the relative file is missing and altPath exists. The alternative is to make loading prefer altPath as well. That would change which file every existing user reads, so I'll fix the writer to match the reader instead. The early return when TrenutniVprasalnik is null stays, so no empty file is created.

The method is void, so callers can't tell whether the write happened. The catch shows the Slovene-only error, and then the caller shows its success message anyway. I'll make it return bool: true after File.WriteAllText, false in the catch and in the null case. The add-attribute page should remove the new question again on failure and stay open. The weights page should return early on failure, and its Cancel should restore the weights noted when the page opened, since the sliders write Utez directly. A test should create both data folders, load, change a weight, save, and check that a reload sees the change. It needs a harmless MessageBox stub to run outside WPF.